Two birth-registration paths have no tests. First, when a withdrawal is refused and later retried, the retry should use the registry number stored from the original registration, not whatever number the caller sends. Second, a birth that cannot be saved should come back as an error with nothing stored. Both need tests so a later change cannot silently break them.

The existing tests cover registering births, and the next one covers an unreachable IR that leaves the birth stored and pending. Nothing checks what happens after a withdrawal is refused. My understanding is that BirthRegistrationService keeps the IrRegistryNumber it got from the first RegisterBirths call, and that GetBirthRegistrationStatuses resends a pending withdrawal using that stored number. That still needs a look in the service. To test it, I register a birth and capture the returned IrRegistryNumber. Then I switch the same animal to RequestAction.Withdraw with a bogus "0" number and expect IrConfirmation to be false. Finally I pass it as a pending registration and expect confirmation true, ObjectState.Deleted and the original registry number, all compared in one tuple. If the bogus "0" ever reached the IR, the registry number would differ and the test would fail.

For the failure path I need a birth that cannot be stored. An administration name that is probably longer than the storage allows should trigger that. The test expects QueryResult.Error and null BirthRegistrationStatuses. It also checks through GetBirthRegistration that nothing was persisted under that name, so a half-written record would fail it too. No production code changes if the service already behaves this way. If either test fails, that points to the service code to fix.